The form's startup and shutdown paths each carry their own copy of the same settings error handling. Each copy calls into Settings, catches any exception, takes its message as the error text, and shows a "Settings" error box if the text is non-empty. Two copies can drift apart. I want one shared place for this behaviour so that loading and saving report problems identically. What the user sees must not change.

Today, during initialization, the form calls Settings.AssignGlobalVariablesFromXmlFile inside a try/catch. In the close handler, once ActionsForFile.FileClose has not cancelled, it calls Settings.SaveSettingsToXmlFile inside an identical try/catch. In both places a thrown exception's Message becomes the error string, and a non-empty string is shown with MessageBox.Show, caption "Settings", OK button and Error icon. Settings can throw rather than return an error string; the case I have in mind is a missing PaperSettings.xml.copy. That is why the catch has to stay and can't be simplified away.

Both Settings methods appear to take no arguments and return string. So I'll write one static helper that takes a Func<string>, does the try/catch/show, and pass each method as a method group. That is lighter than a flag parameter or two wrappers, and it leaves the order of surrounding calls alone. It runs before Settings.ShowID is read and after the cancel check on close. I'll document the throwing case on the helper so nobody later drops the catch. If either Settings method has overloads, the method-group conversion needs a check. The Length check assumes neither method returns null, and a null return would throw inside the helper outside the try, as it would in the current code. A test would confirm that a returned message and a thrown exception both end in one error box, and that an empty string shows nothing.